The confirmations HTTP client setup uses names that say nothing about what they hold. A SQLite connection is called `identidade` and its command `att`. The empty string passed into `OpcoesClienteConfirmacoes` sits in a local called `secretoArquivo`, which does not match the parameter it fills. Readers are misled. The names should state what each value is, with behaviour unchanged.

Right now, when a database file is given, the code opens it read-only with pooling off. It counts `sqlite_master` entries named `Cursores` or `Itens` of type table. If the count is not 2, it throws "Arquivo nao pertence ao cache de confirmacoes." It then registers `OpcoesClienteConfirmacoes` with the uri, the database path and a local holding "". The check itself is fine; the trouble is reading it. `identidade` and `att` hide that these are a connection and a command. `secretoArquivo` suggests a file secret, yet the value fills the `Fuso` parameter. I rename the connection and command to `conexao` and `comando`.

For the empty string, I could rename the local to `fuso`, but a variable used once only to hold a constant adds nothing. Passing `Fuso: ""` as a named argument states the target right at the call site. I'll probably do the same cleanup of unclear locals across the backup protection classes and `ServicoBackupEncerramento`. Nothing about behaviour moves: same query, same error text, same registration order. The existing tests for the table check and the DI setup should pass untouched. A test could also pin that the registered options carry an empty `Fuso`.